The calibration and gate model types are being reorganised. The echo-type enumeration now lives in the calibration namespace, and the gate namespace gains its own public gate interface. This calibration class still names the echo type by its old path, and its bare references to the gate interface can become ambiguous, so it no longer builds. It should compile against the new layout and keep the same calibration behaviour for echo and geometry selection.

The class chooses the geometry for its calibration gates from the echo type. When `EchoType.Value` equals `First` it uses `GeometryType.TRL`, and otherwise `GeometryType.IRL`. Later, when `PerformVelocity` is on and `HaveZeroDegreeAngle` is false, it forces `EchoType.Value` back to `First` before calling `UpdateGates`. Both places write the enum as `Model.UltrasoundTechnology.EchoType`. Now that the enum is declared in `Minoza.Model.UltrasoundTechnology.Calibration`, that path probably no longer resolves, so both references need the calibration-qualified name. The class itself sits in that namespace, so a shorter spelling would likely work. But `EchoType` is also the name of the property on `this`, so I'll keep it fully qualified to avoid confusion between the property and the enum.

The new public `IGate` in `Minoza.Model.UltrasoundTechnology.Gate` is also a risk. There is a business-side `Minoza.BusinessCore.IGate` too, and if that namespace is in scope an unqualified `IGate` in this file will not compile. I could qualify every use, but a single `using IGate = Minoza.Model.UltrasoundTechnology.Gate.IGate;` alias settles it in one place. It also matches what `WedgeDelayCalibration` does, so the calibration classes stay consistent.

The enum maps `First` to the same value as `Depth`, and `Thickness`, `PulseEchoTrue` and `Object` share that value. So any of those still selects TRL, and everything sharing `SoundPath` selects IRL. Other files that use the old enum path or a bare `IGate` probably need the same treatment and still need checking. A test should pin down that TRL is chosen for `First` and IRL for `SoundPath`, and that the echo type is reset to `First` when velocity is performed without a zero-degree angle.